The report pages that feed ReportViewer data sources are cluttered with explicit DataTable casts on values that are probably already DataTable, coming from a typed dataset's Tables collection. The casts add noise, and the same pattern is copied across the year-sales, system-user-action and product-by-month reports. I want these report pages cleaned up so data sources are bound plainly, with no change to what the reports show.

In the year-sales page, both the main report load and the drill-through handler build a ReportDataSource by casting ReportSource_Sales.Tables["YearSales"] or Tables["YearSaleInfo"] to DataTable. The local dt variable is cast the same way. The indexer on a dataset's Tables collection probably already returns a DataTable, so these casts do no work at runtime and only make the lines harder to read. Nothing is broken. This is a cleanup that also keeps the code in line with other lines nearby, such as the existing uncast DataTable dts assignment on the system-user page.

I plan to drop the casts and pass the table straight to the ReportDataSource constructor, which has an overload taking a DataTable. Keeping the name strings and table keys as they are is essential, because the rdlc files bind by dataset name. The same cleanup goes into the system-user-action and product-by-month pages, including the fully qualified System.Data.DataTable casts. A missing table key would still yield null either way, so behaviour there does not change. A quick check that each report and its drill-through still render the same is enough.